When the user sends a Stop action for an input port that has no module in the pipeline, a preview audio capture already running on that port keeps running. That path only returns InvalidModuleState, so the capture stays active and holds the port. Stop should actually stop it.

Today, in the else branch of the input handling, where no module exists for the port, the code just sets xmslRetVal to LowLevelReturnCode.InvalidModuleState. A preview audio capture held in xmslPreviewData.AudioCapture can still be running on that same port, because it is not part of the public pipeline. The Stop request never reaches it. The fix is to stop that source in this branch, keeping the work local rather than inventing a module for the preview capture.

I only act when savedInputUserAction is Stop. The capture also has to have a valid handle (greater than 0), report IsStarted, and have m_uiPortIndex equal to portIndex, so a capture on another port is left alone. I call Xmsl_StopSource and clear IsStarted even when the call fails, then log the return code if it is not Success. I still return InvalidModuleState as before. A test should cover a Stop on a matching port, a Stop on a non-matching port, and a capture that is not started.